In the order-manual statistics search, choosing a user-defined item that has no codes attached yet should return an empty result, not fail. Users create items before filling them in, and searching on one should not break the statistics screen.

Today the search builds aAddVal1 as "AND TR.TRCODE IN(" plus aVal with its trailing comma removed. aVal is probably collected from the item's codes in USTCODE. When the item has no rows there, aVal is empty. Calling Remove at Length - 1 on an empty string throws. Even if it did not throw, IN() would not be valid SQL. I want an empty item to mean "no orders match". So I'll substitute NULL when aVal is empty. IN(NULL) is valid SQL and never matches anything. The rest of the query can stay as it is, and I don't need a separate early-return path whose output might differ in shape from the normal result.

For the test, I'll delete any USTCODE rows for TITLEID 22099 so the item is definitely empty. Then I'll run an UsOrderManual search with TagId "44&22099" and assert that the YCODE column is empty. That fixes the behaviour as an empty result, not an exception.